Creating a UserDatabase opens a SQLite connection straight away, in its constructor, and creates the User table. So merely constructing the object needs the platform's SQLite service to be available and ready, even when the caller never touches the database. Constructing UserDatabase should have no side effects. The database should be opened only when a lookup or a login-time save actually needs it.

At present the class keeps a SQLiteConnection field. The constructor fills it from DependencyService.Get<SQLiteInterface>().GetConnection() and calls CreateTable<User>(). GetUser and the login path both reuse that field. The login path clears and re-inserts the Token and UserProfile rows. The result is that new UserDatabase() already depends on the platform SQLite implementation and does work on the database. That makes the object awkward to create early, or in an environment such as a test harness where the service may not yet be registered. The new end-to-end tests that drive the app probably construct it along these paths.

I'll remove the field and the constructor. Each method will fetch its own connection at the point of use. GetUser also has to call CreateTable<User>() itself now, because nothing else guarantees that the table exists. The login block already creates Token and UserProfile before use, so it only needs a local connection. The other option is lazy initialisation through a cached property. That would still hold one long-lived connection. Fetching per call keeps the class stateless. Whether GetConnection is cheap enough to call repeatedly still needs a look. A test should pin down that constructing UserDatabase touches nothing, that GetUser on a fresh database returns null rather than throwing, and that login still writes exactly one Token row and one UserProfile row.